Clicking OK in the conversion settings dialog does not apply changed reference or import settings to the snippet conversion that runs right away. The new values only take effect on a later conversion. Changed settings should apply to the immediate reconversion, just as the core version already does.

Right now the OK handler saves the core version through ReferenceSettingsStore.SaveCoreVersion and then calls RefreshSettings and ConvertSnippet on MainWindow.Instance.ActiveView. Only after that does it save _referenceSettings and _importSettings. A comment even notes that these two are saved after the refresh and reconvert, unlike the core version. If RefreshSettings reads from the store, which is probably the case, it picks up the old reference and import settings. The reconversion then uses stale values, so the user sees no effect until the next conversion.

The simplest fix is to move both saves up next to SaveCoreVersion, before RefreshSettings, and delete the comment that describes the old ordering. I'd rather reorder the saves than pass the settings into the view, because the store already serves as the single source the view reads from. Setting DialogResult and closing the dialog stay unchanged. A test should pin down that after OK, the conversion runs with the newly chosen reference and import settings.